In a composite chart, an axis that belongs to a chart area ignores its ScrollScale. With ScrollScale.Visible set and Scale below 1, the area's axis still shows its whole range and no scroll bar is drawn beside it, so the user has nothing to drag. Single charts already handle this.

Area axes should behave the same way. They should show only the part of the range that Scroll and Scale select and draw the scroll bar. Dragging the thumb should update Scroll, raise Scrolling once, mark the chart dirty, and bring the later part of the range into view on the next draw.

In ChartCore's axis loop, each visible axis calls FillSceneGraph. When its ScrollScale is visible, the loop then builds a ScrollScaleBar, fills it into the scene, and records it in scrollScaleBars, which is probably what mouse dragging is hit-tested against. Range narrowing happens separately, at the end of the method that chooses an axis's min and max. It sets tickOrigin and shrinks Minimum and Maximum to the Scroll and Scale window. The chart-area path in the appearance code reaches neither step. After fixing the minimum for log axes, it calls only thisAxis.FillSceneGraph(scene). As a result the area axis never narrows and never gets a bar, and dragging has nothing to act on.

I could copy the bar-building lines into the area code, but then the two paths would drift apart. Instead I'll move both steps into shared pieces. One is a static ShowScrollScale that reads the window from the axis's own Minimum and Maximum. The other is an instance FillAxis that fills the axis and, when ScrollScale is visible, adds the bar and registers it with the core. The existing min/max method sets Minimum and Maximum first and then calls ShowScrollScale, so its result stays the same. The core loop calls FillAxis, and the area code calls ShowScrollScale after the log fix and then core.FillAxis with its bounds. ShowScrollScale has to return without changes when Minimum or Maximum is not a double. That way axes whose range is not numeric are left alone. I expect a string axis in an area to carry numeric index bounds, but that needs a check.

The test reuses ChartControlTests.MouseChart, so that class has to become internal. The test builds a string x axis with eight points and ScrollScale.Scale set to 0.5, and checks that only the labels starting with "p" for p0 through p3 appear. It then drags the dark-gray thumb by half its width. It expects Scroll to be about 0.25, exactly one Scrolling event, and the chart marked Dirty, and after a redraw it expects p2 through p5.